Test runs of the example game share the user's PlayerPrefs, so a name saved in one run leaks into later runs and into the developer's own settings. Each run should be isolated. A test should be able to show that a saved name survives a restart.

Today Start.Run launches Example.dll through dotnet with a seed. It redirects stdin and stdout, pipes the commands, and ends them with quit. The child inherits the real environment, so the game probably writes its PlayerPrefs under the user's ordinary config folder. A test that clicks SaveName leaves "Ann" behind. Any later run then starts with that name instead of "Player", which makes assertions such as "text Menu/NameField: Player" depend on test order. It also pollutes the developer's machine.

I will point XDG_CONFIG_HOME at a folder through ProcessStartInfo.Environment. There will be two overloads. The existing seed-and-commands call makes a fresh temp subdirectory and deletes it in a finally block, so current callers keep their signature and become isolated. A new overload takes the config path, so a test can pass the same folder to two runs and prove persistence. In SavedNameIsTheLocalPlayersAndSelectedNameToo, the second run should show "Ann" in the field and as the joined player's name. Then the test deletes its folder.